The pile result members have opaque short names like `as`, `k`, `cc`, `ce`, `cy`, `cz` and `da`. `as` is also a keyword and needs bracket escaping. This makes the report and drawing code hard to read and easy to get wrong. The members should get descriptive names, and all callers should be updated so they keep working.

In this file, the pile report fills row 13 of the matrix `M` with the rounded value of `Analysis.Junctions(i).k(ikh)`. The z-extent loop reads `Analysis.Junctions(i).[as](j).PYpileRES(0).DZ` for every active stage. It uses that to track `zMin` and `zMax`. The bracketed `[as]` is needed only because the member name collides with a keyword. Neither `as` nor `k` tells the reader what the value is. I am renaming them on the results type: `as` becomes `StressPoints`, and `k` becomes `CompressionCheck`. The other members get names in the same spirit, such as `CriticalCompressionLoad` for `cc` and `MaxMomentXX` for `cy`.

A rename rather than wrapper properties keeps one name per value. That way no stale alias stays around. Behaviour must not change. The same indexes (`ikh`, `j`), the same `PYpileRES(0).DZ` field and the same rounding to 3 digits stay in place. Every caller has to move with it, including the support-group maxima, the lateral pile drawing and the displacement scale code. I will let the compiler find any reference I miss. The existing report output and the z-range values should come out identical before and after.